The status codes used across the muxing components no longer agree with each other. The FS creation worker and its wrapper use one set of success and exception names. The DB and parse code uses another. The file allocator uses a third, and it also names the HDD drive type differently. This makes it hard to tell which value means success or a system failure, and callers can mismatch codes. Every component should report results through the one shared status-code vocabulary, so success and OS-level failures read the same everywhere and the build stays consistent.

Right now the worker thread class reports every outcome through MuxStatusCode using the MUX_STATUS_* spellings. StartThread, EndThread, the drive-type and clip setters, StartAllocation and CreateImage all return MUX_STATUS_SUCCESSFUL on the normal path. Cancel, Pause and Resume start from that value. Exceptions caught while starting the thread or while cancelling, pausing or resuming are recorded with SetErrorList and returned as MUX_STATUS_EXCEPTION. The constructor of CProcThreadParam seeds m_eError with the success value. The end-of-command block compares m_eError against it to decide whether to store the bare code when GetLastError() is still 0.

The problem is that the other components name the same ideas differently. The DB code uses MUX_ERR_SYS_ERR and MUX_ERR_SUCCESS. The allocator uses MUX_STS_ALLOC_FAIL, MUX_FILEALLOCATOR_ERROR and MuxDriveType.HDD, while this file already uses MuxDriveType.MUX_HDD. I want one vocabulary. Success becomes NoError. Any caught system or runtime exception becomes OSError, which merges the old "exception" and "system error" codes, since both really mean "something outside our logic threw". The allocator codes become MUX_STATUS_ALLOC_NO_MEMORY and ERROR_ALLOCATOR, and the drive type becomes MUX_HDD.

I could leave the old names as aliases on the enum so nothing has to move. That keeps two spellings for each meaning, and comparisons in this class would silently depend on the aliases sharing a value. Renaming at every use site is mechanical, and it leaves the enum as the single source of names. So in this file I change the literals only. The control flow, the mutex handling around each command and the busy checks stay exactly as they are.

There are a few things to watch. The check `result == NoError` after CheckCommand only works if CheckCommand itself returns the new success name. It lives elsewhere in this class, so I still need to confirm it was converted too. The end-of-command logic mixes an enum comparison with `GetLastError() == 0`. I should check that GetLastError still means "nothing recorded" and does not depend on the numeric value of the success code. Folding the old exception and system-error codes into OSError may change the number that reaches a log or caller that switched on the old values. That is probably acceptable, but anything that maps codes to messages needs a look. SetExceptionError in CErrorDetail now stores OSError, which matches what this class passes to SetErrorList.

Beyond this file, CFSComp compares each worker result against NoError before turning it into a bool. So its public true/false contract is unchanged as long as both sides use the same name. The DB components, the dBparse reader and the FileAllocator classes need the same renames. Any remaining reference to the old names anywhere in the solution will fail to compile, and that is useful: the build itself finds the stragglers.

A test should pin down the following. StartThread and EndThread return NoError on a clean start and stop. StartAllocation and CreateImage return NoError when the worker is idle. Cancel, Pause and Resume return NoError with no thread running. When the thread start or a control call throws, the returned code and the recorded error code are both OSError, with the exception message kept. The CFSComp wrappers should still return true on the success path and false when the worker reports anything other than NoError.